When a line on a purchase order has a percent or per-unit-price discount, the amount that discount produces is computed and added to the line total. It is never kept on the discount entry itself, so any per-discount amount shown or saved stays empty or stale. Each discount should carry the amount it actually contributed, as the other sales and purchase documents should too.

In the purchase order view model, the discount loop handles the percent case by dividing DiscountInPercent by percentBase and multiplying by PurchaseOrderDetail.GrossAmount. The per-price case multiplies DiscountInPrice by Quantity, defaulting to zero. In both cases the result, discount1, only goes into the discountAmt collection. The discount object never learns its own value, so anything that later reads discount.DiscountAmount per entry probably gets nothing useful. The fix is to assign discount1 to discount.DiscountAmount right where it is computed. I prefer that to working the amount back out of discountAmt afterwards, because the list doesn't keep the link between each value and the discount it came from.

The same gap exists in the purchase return, sale order, sale invoice, purchase invoice, sale quotation and sale return view models, so I'm making the same assignment in each one. The amount-type branch doesn't get this assignment here, and I still need to check what DiscountAmount holds there. A test should apply a percent discount and a price discount to a line, then check that each entry's DiscountAmount equals the value added to discountAmt. It should also cover a null percent, which comes out as zero.